Tidy up the settings code in ConfigurationManager and the related Teams service. Several methods store a value in a local variable only to return it on the next line, and one cast is applied twice. This noise makes the code harder to read. Behaviour must not change.

The cached-settings getter hands out a clone by first casting genericSettings to T and then casting the result of Clone() to T again. The inner cast adds nothing if genericSettings can already call Clone(). GetSettingsFile builds a path with Path.Combine into a local and then returns it. The service URL getter falls back from appSettings.ServiceBaseUrl to serviceUrlOverride to the default address, stores that in a local, and returns it. The Teams service builds ServerMetadata and ServerState the same way. I plan to return these expressions directly and drop the extra cast.

I need to be sure genericSettings's static type exposes Clone(). Otherwise removing the inner cast will not compile. The fallback order of the null-coalescing chain stays exactly as it is, so the priority comment still holds. The returned values are unchanged, so existing tests should pass as they are. I want one test to confirm that the getter still returns a separate clone rather than the cached instance.